The landing-crouch code in the jump pose blending names its crouch weight "chase", which says nothing about what it holds. Whoever reads or changes the landing behaviour has to work out that it is the half-sine crouch factor. The value should be named for what it is, with the blending behaviour left exactly as it is now.

The local "chase" is computed as a half-sine of landT over LandDur, but only while landT is below LandDur, the character is not airborne and no skill is active; otherwise it is zero. The comment directly above it calls this "the landing crouch", and it then drives the early return when both weight and it are tiny. Later it is scaled by 0.9 into cw and used to slerp the first JumpPoses.CoreCount bones toward JumpPoses.Land. Nothing about it is a chase, so the name misleads anyone matching it against the comments ("The crouch never goes past 90%"). I will rename it to "crouch" at every use and leave each expression and threshold untouched.

The variable is local to this method, so no other code depends on the name. There is no behavioural change to test. A check that the landing pose peaks near 0.9 blend mid-LandDur and leaves the Animator pose alone when both factors are near zero should still pass unchanged.